The vent export tests cover ducts, but nothing checks what happens to a round duct elbow when a ventilation system is exported to the design model. A 90° elbow joining two ducts in the same system should be uploaded as a ventilation fitting with the bend service function, its 90° angle and its diameter. Without a test for this, a regression in how fittings are recognised or dimensioned could go unnoticed, and exported models would carry wrong or missing bends.

The existing tests build a vent document through the Vent helper, which probably creates a single round duct on a level within a system. They then run ExportVent and check the report or the entities uploaded through IMC3ApiService. Only the duct path is exercised today. Fittings, which are family instances classified by the magiPartTypeId parameter on their symbol, are never placed in a test document, so nothing checks the mapping from pcdElbow to an uploaded McVentFitting.

I want a small helper that takes the document made by Vent, finds the one Duct, and adds a duct-fitting family whose symbol carries magiPartTypeId set to pcdElbow. The symbol gets two connector elements, one facing -X and one facing +Y, each with radius 0.5. I place the instance at (11, 0, 9), which I assume is just past the existing duct's end. I add a second duct from (11, 1, 9) to (11, 10, 9) with diameter 1, using the first duct's system and type, and connect the fitting's connectors to the first duct's last connector and the second duct's first connector. Those coordinates match Vent only if the first duct really ends at (11, 0, 9), and I still need to confirm that. I build this by hand in the test rather than extending Vent, so the duct-only tests stay as they are.

The test should export, fetch the "mcVentFit" entities from the vent design model, and require exactly one, of type McVentFitting. It then pins three values. ServiceFuctionId must be "NWP_BEND", keeping the existing spelling of that property. Dimensions.Angle must be 90.0, derived from the two connector directions. Dimensions.Crd must be 1.0, which is twice the connector radius. Whether the exporter already computes these values needs a look once the test runs.